In the Localization example's code-behind, the language change handler is named `dropdown_SelectedIndexChanged`, but the control it serves is a radio button list, `RadioButtonListLanguage`. The name misleads anyone reading or reusing the sample. The handler should be named after the control it handles, with the same behavior.

The handler sets `RadEditor1.Language` and `LabelLanguage.Text` from `RadioButtonListLanguage.SelectedItem.Value`. It is wired in `InitializeComponent` through `SelectedIndexChanged += new EventHandler(...)`. Its name, `dropdown_SelectedIndexChanged`, suggests a dropdown control that this page does not use. I'll rename it to follow the ControlName_EventName convention: `RadioButtonListLanguage_SelectedIndexChanged`. That is what the designer would generate, and it keeps the name tied to the control.

The method body stays the same. The one other place to update is the subscription in `InitializeComponent`, so that it points to the new name. Because the handler is private, nothing outside this class should depend on it. I should still check the .aspx markup for an `OnSelectedIndexChanged` attribute that uses the old name, because that would break at runtime. A quick manual check is enough: picking a language should still update the editor and the label.